A scene block tracker needs to take a number of one block out of the player's inventory for a biome. Today nothing does this. It must ignore blocks the biome does not have, and it must never take more than the player holds, so counts cannot go negative.

BlockLevelManager can fire BlockChange, but it has no way for a block tracker in a scene to take blocks off for a particular biome. The tracker knows a biome, a block and an amount. The biome's blocks live in GameBalance.gameBalance.BiomeDef. I will look the biome up there with TryGetValue and return quietly if the biome is missing or if its dictionary lacks the block. Throwing would break the scene over a misconfigured tracker.

I clamp the amount with Math.Min against GameData.activeBlockInventory for that block, then pass the result to GameData.RemoveBlockFromInventory. I don't re-check bounds or raise change events myself. That keeps inventory bookkeeping in one place. I still need to look at what RemoveBlockFromInventory does when asked to remove zero. A negative amount is not guarded against, and I leave that alone. Tests should cover an unknown biome, a block the biome lacks, an amount larger than the count held, and a normal removal.